The code generator only writes part of the schema. When generation runs after a nested member has been started, output begins at whatever component is current and not at the top of the tree. Also, the first member of a component is linked to its parent but never added to the parent's member list, so it is missing from the output. The full tree should always be written, with every member included.

Right now GenerateCode calls GenerateNodeString on _component, which is the current component and often a deep member rather than the top-level "Target" component. Everything above it is skipped. StartMember has a special case for when the current component has no members yet: it builds a new Component with _component as parent but never adds it to the parent's _members. So the first child of any node is reachable only by walking upward from the child and never by walking downward from the parent. These two bugs hide each other in a fragile way, because starting from the current node can still print the orphaned child.

I'll give Component a Root property that follows _parent up until it is null. GenerateCode will start from _component.Root, so output always covers the whole tree. In the no-members case, StartMember will use _component.AddMember(name, type), which I expect both sets the parent and appends to the list. AddMember's exact behaviour still needs a look. The no-members branch and the else branch may now do the same thing, and I'll check that. I'll update both doc comments to match. A test should build a header with nested members, call GenerateCode while a deep member is current, and check that the root and every member, including each first child, appear exactly once.